Opening a device that speaks the text protocol fails under Mono, which has no WPF, even when nothing goes wrong. The class also has to keep up with the device interface's clock, measuring and calibration members, which this protocol cannot perform. It should load and run under Mono, and Windows behaviour should stay the same.

Today `Open()` catches any exception and calls `MessageBox.Show(ex.Message)` directly. Because the WPF type sits in the method body, Mono probably tries to resolve it when it compiles `Open()` and fails before any code runs, even on the success path. I want to keep the message box on Windows, so I won't drop it or wrap it in conditional compilation. Instead I'll move the call into a small static helper. Then WPF is only needed once an exception actually reaches the catch block. The same pattern applies to the binary device's result-code message box. One edge case stays as it is: on Mono, a real failure in `Open()` will still trip over the missing WPF inside the helper. That path is no worse than before.

The device interface probably now requires `GetSystemTime`, `SetSystemTime`, `WriteMeasureCommand`, `ShowBioInductorForm` and `Calibrate`. The text protocol has no commands for any of these, so each one throws `NotSupportedException`. I prefer that to the `InvalidOperationException` used by `ToggleUltraSoundWork`, because the operation is unsupported, not merely invalid in the current state. The other implementation that gains `Calibrate` still needs a look to confirm it compiles against the interface.

A test should check that `Open()` succeeds without a message box when the port opens. It should also check that each of the new members throws `NotSupportedException`.